The BI Audit update page, like several other pages, refers to identifiers that no longer fit the shared framework. The referenced-in-transaction check passes `TableEnum.tAudit`, while table enum members now carry a schema prefix. The audit activity log calls pass `TaskIdCategory.QM` and `QualityManagementAuditEvents.AuditUpdated` as their category and event arguments. The page needs to build again, and its inactive-check, update and delete logging must keep working. The audit log entries should use the same category and event values as the rest of the BI pages.

Right now the update handler sets `Data.IsObsolete`. When the record is being marked obsolete, it calls `commonFunction.IsReferedInTransaction(AuditId, TableEnum.tAudit, true)` and returns early with "Record referred cannot be InActive" if the record is referenced. After a successful save, and in the delete switch's success case, it calls `AuditHelper.CreateAuditActivityLog`. The last two arguments of that call are `(int)TaskIdCategory.QM` and `(int)QualityManagementAuditEvents.AuditUpdated`. The delete path also logs `AuditUpdated`, which looks like a copy-paste slip.

The table enum now uses schema-qualified names: other pages move to `sSupport_tPolicyMaster` and `sOrderEntry_tListValueTypeMaster`. So the Audit table should be `TableEnum.sBi_tAudit`. For the log call, the sibling Audit create page is switching to `3, 2023` as well. Other modules are being aligned to the same pair, replacing arguments such as `LogType.AuditTrail`, `ModuleId.Support` and the `EnumAuditBE` module/submodule ids. I'll pass those same literal values here for both the update and delete calls so every Audit log entry is categorised the same way.

I could look for enum members that equal 3 and 2023 and use them instead. But I don't know that such members exist, and the other pages in this sweep use the literals, so literals keep things consistent. That choice should be revisited if named constants turn up later. The log calls' other arguments stay as they are: the screen id `TaskId.BI.Audit`, the "Save"/"Delete" action and the id string. To check the work, a test should confirm three things: marking a referenced audit obsolete still produces the error and skips saving; a successful update logs with 3 and 2023; and a successful delete logs with 3 and 2023 before redirecting to `./Create`.